AnalyzedSketchData does not expose its analysis results through the ValreVo.IAnalyzedSketchData interface. Callers holding that interface cannot read the degenerate figures, disjoint ends, intersections, open loops or overlaps. Make these properties reachable through the interface so interface-based clients can use the analysis results.

AnalyzedSketchData provides the data through getter methods: get_DegenerateFigures, get_DisjointEnds, get_Intersections, get_OpenLoops and get_OverLaps. The ValreVo.IAnalyzedSketchData interface expects properties named DegenerateFigures, DisjointEnds, Intersections, OpenLoops and OverLaps, each typed as ValreVo.IObjectCollector. Java-style getters do not satisfy C# property members, so the interface contract is unmet. The same gap exists across the automation classes, and the other classes are being handled in the same way.

I plan to add explicit interface property implementations that delegate to the existing getters. This leaves the public get_* methods and their behaviour unchanged. Renaming the getters or turning them into public properties would break any callers that use them directly. Because the getters return the automation ObjectCollector, I need to confirm that their return type converts to ValreVo.IObjectCollector. ObjectCollector is being given its own explicit IObjectCollector members, so this should hold. A test should cast an AnalyzedSketchData to the interface and check that each of the five properties returns the same collection as its getter.